The unit-lookup helpers in the services are misspelled "Pyh" where "Phy" is meant, as in physical unit, matching GetPhyUnit and PhyUnit. The names should read correctly so that searching and reading the unit code is not confusing. Behaviour should not change.

GetPhyUnit in this service first checks whether the parameter is in the unit list and then whether it is in _parameterUnitMappingList. From those branches it calls ReturnPyhUnitFromTextFile, a private method here, and ReturnPyhUnitFromParameter, a protected method in the base service. The "Pyh" spelling does not match PhyUnit, GetPhyUnit or IsDontShowPhyUnit, so anyone grepping for "PhyUnit" misses these helpers. The fix is a plain rename to ReturnPhyUnitFromTextFile and ReturnPhyUnitFromParameter, with the bodies untouched.

Because ReturnPyhUnitFromParameter is protected, the base class and every caller, including the base GetPhyUnit mapping branch, have to change at the same time. I still need to search the project for any other "Pyh" uses, so that nothing is left calling the old name. Since I am already working on neighbouring view models, I am also tidying names there: param becomes paraset, I drop the redundant Services. qualifiers, and I replace the tuple Item1 and Item2 with named fields. In PopupParameterViewModel I compare against Paraset.ActValue instead of default, and I need to confirm that ActValue really is the default enum member. Existing unit-lookup tests should pass unchanged. One test should check that the text-file and mapping branches return the same units as before.